The date picker view controller hooks its callbacks up to the date picker node and to the row graphics in a roundabout way. Each time it adds or removes a delegate, it first copies the field into a throwaway local such as datePickerNode2, datePickerNode3 or datePickerGfx2, and then combines onto that local. The extra locals and their numbered names make these short methods hard to read, and the other MV controllers have the same clutter. I want the subscribe and unsubscribe code to read plainly against the fields themselves, with no change in behaviour.

Today the setup path in datePickerMVController checks that _datePickerNode and _datePickerGfx are both non-null. It then copies _datePickerNode into a local, combines onGuiBehaviourChangeCallback onto it, copies it again into a second local, and combines onValueChangeCallback. The gfx side works the same way: _datePickerGfx goes into datePickerGfx2 before the onValueChange handler is attached. That handler is an anonymous delegate which pushes sender.Value into _datePickerNode.SetValue. The teardown path repeats the pattern with Delegate.Remove for the two node callbacks. These locals do nothing. They are plain copies of a reference taken right before use, and nothing between the copy and the use could change the field. The names carry numeric suffixes only because several copies of the same field sit in one method. They only add noise.

My plan is to fold each pair into a single statement that reads and writes the field directly. For example, this._datePickerNode.onValueChangeCallback is set to Delegate.Combine of the same field and the new delegate. I am keeping the explicit Delegate.Combine and Delegate.Remove calls and the casts to Base.PtrOnGuiBehaviourChangeCallback, Base.PtrOnValueChangeCallback and syvelinGui3dEveRowDatePickerProEvent. I am not switching to += or -=. These members might be fields or properties with their own setters, and the explicit form keeps exactly the same read-then-assign sequence whichever they are. The smallest readable step is to drop the aliasing and leave the delegate plumbing alone. I also keep the order of subscription as it is (behaviour change first, then value change on setup; value change first, then behaviour change on teardown). Invocation order within a multicast delegate depends on when each handler is added, so reordering the statements could matter.

Edge cases are few. The null checks on _datePickerNode and _datePickerGfx stay in front of each block, so the direct field access runs under the same guards as before. The one thing to watch is a field being reassigned between the copy and the use. Nothing in these blocks does that, and in teardown _datePickerNode is set to null only after the removals. The anonymous gfx handler already refers to this._datePickerNode rather than a captured local, so it behaves the same.

The same pattern appears in customWidgetMVController, dynamicMVController and dynamicWebPageMVController. There it covers the node callbacks, the gfx callbacks such as onDownCallback, onUpCallback, onSelectionChangedCallback and onClickComponentCallback, the userClick pulse, _destinationComponentID and _webManager.onUpdate. I will apply the same rewrite in all of them so the controllers stay consistent. Where a teardown path already works on a deliberately captured local such as node, I will leave it, because there the local is intentional.

A test should check that after setup, changing the node value reaches onValueChangeCallback and changing the gfx value reaches SetValue on the node. After teardown, the node callbacks should no longer fire for this controller. Since this is behaviour-preserving, any existing tests for these controllers should pass unchanged.